Some customization elements need revision tracking but should not get their own UID in the section's UID table. Today the versionable base class sits below the UID-bearing element class, so anything versionable always receives a UID. That tracking covers the modified revision, the compatibility check, the user-modified test and the Modified event. Versioning should be usable without a UID. Separately, marking an element as supported or unsupported by a vertical product only flags the element as modified and throws the value away, so nothing can later ask whether a vertical supports it. Both should work.

Right now `CustomizationElement` holds everything: the private UID and its issuing, and also the `_revision` field with `Revision`, `SerializedRevision` (mapped to `ModifiedRev`), `SetRevision`, `UpdateRevision`, `CompatibilityRevision`, `IsCompatible`, `ModifiedRevision`, `UserModified` and the `Modified` event with `FireModifiedEvent`. `VersionableElement` is an empty subclass of it that only forwards its two constructors. So the hierarchy runs in the wrong direction: versioning implies a UID, and no class can be versionable without entering the UID table.

My plan is to invert it. `VersionableElement` becomes the abstract class directly over `ElementBase` and owns all the revision members, moved over unchanged. `CustomizationElement` then derives from it and keeps only the UID logic: the UID field, `IssueUID`, `PostProcess`, the nullify path, the property bag hooks and `ToString`. Because the members move up rather than change, existing subclasses of either class should still compile against the same public surface. I could have pulled the revision code into a helper object or an interface, but the members are already written as base-class behaviour, including the virtual `SetRevision` and `UpdateRevision` that subclasses override. Moving them up one level is the smallest change that keeps those overrides working.

The constructors need care. `VersionableElement(parent)` takes `CustomizationSection.GetRev()` only when a parent is given. An element built for reading has no parent, so its revision stays null until the serializer fills `SerializedRevision`. The overload that takes a revision chains to that constructor and then replaces the revision with a copy when one is passed. `CustomizationElement(parent)` calls the base and issues a UID if there is a parent. Its revision overload can no longer chain through `this(parent)`, because that would skip the base's revision overload, so it calls `base(parent, revision)` and issues the UID itself when there is a parent. The revision is now assigned before the UID is issued rather than after. That should not matter, because `IssueUID` probably does not read the revision, but I want to confirm that.

For vertical support, `SetVerticalSupport` stays internal and virtual. It will record the value in a dictionary keyed by product name, created lazily and compared with `StringComparer.OrdinalIgnoreCase`, and still call `SetIsModified`. A public getter answers true when nothing is recorded for the name, so the default stays "supported", and otherwise returns the stored value. The field is marked `[NonSerialized]`, so the map lives on the object. Whether the value also has to reach the customization file is a separate question I still need to check in the code that writes verticals.

I also need to look at what else depends on this. Callers that test `is VersionableElement` or cast to it will now match every `CustomizationElement` as well, since the relationship is reversed. Any code that assumed a `VersionableElement` always has a UID needs review. Subclasses that override `SetRevision` or `UpdateRevision` still override the same virtuals, now declared one level up.

Tests should pin down several things. A class derived directly from `VersionableElement` and built with a parent gets the current revision and no UID. A `CustomizationElement` built with an explicit revision keeps a copy of it, not the same reference, and still gets a UID. An element built without a parent has a null revision, and `UserModified` returns false for it. `IsCompatible` returns true for a null compatibility revision, compares major versions first, and allows an equal minor version. `FireModifiedEvent` raises `Modified` and marks the element modified. For vertical support, an unset name reads true, lookup ignores case, and the last value set wins.